The FilterGroup tests cover the inspection, framing and plans links, but not the work/occupation relationship between filter groups. Nothing checks that a link saved from one group's side can be read back from the other group's side. That coverage is wanted so regressions in this two-sided relationship get caught.

The test already saves a group, attaches it to inspection, framing and plans records, and checks the FILTERGRP column of each FilterGroupLinks. After that it deletes the inspection link and reloads. The ApplWorkGroupLink relationship is different because both ends are FilterGroups. One group acts as ApplWorkGroup and the other as WorkOccGroup, and the link is reached through ApplWorkRelationships on one end and WorkOccRelationships on the other. Nothing exercises that pairing today, so a wrong key column or a swapped direction would go unnoticed.

I'll add a second group named "Work" and save it. Then I build a link with the existing group as ApplWorkGroup and the new one as WorkOccGroup, add it to work.ApplWorkRelationships, and call Update. To be sure I'm reading saved data and not the in-memory collection, I load a fresh FilterGroup by group's key. Its WorkOccRelationships should contain exactly work's key in WORKOCCFILTERGRP. This check goes before the inspection-link delete so the later steps stay as they are. The column name and the side-to-side mapping are my reading of the model and probably need a look.